Saving a linked file from a link element in a chat or material fails or behaves unreliably. The save-file dialog is opened from a background thread rather than the UI thread. Choosing "save" should bring up the save dialog normally and copy or download the file to the chosen path.

In LinkEl, the save branch runs on a pool thread. It cleans NameFile of disallowed characters, then constructs a Microsoft.Win32.SaveFileDialog with a filter built from Extention and calls ShowDialog right there. A WPF dialog has to be created and shown on the UI thread, so from a pool thread this can throw or come up with no proper owner. I considered moving the whole save path onto the dispatcher. That would also put the file copy and the download on the UI thread, so I marshal only two steps through Me.Dispatcher.Invoke: creating the dialog and calling ShowDialog. The Boolean? result comes back to the worker, and SaveDialog.FileName is read afterwards.

The AlreadyLoaded copy and the other branch stay on the worker thread. The thing to test is triggering a save from the link and checking that the dialog appears, that the file is written to the chosen name, and that cancelling writes nothing.